For "offer cheapest" promotions and the other branch, the free-article quantity is truncated to a whole number before items are sorted by price. Fractional quantities therefore lose their fraction, and the wrong share of items may be picked. The full configured quantity should be respected.

When the promotion action is processed, the code branches on whether the activation action is OfferCheapest. In both branches it calls TmpPromoItem.SortItemsByPrice with the adapter, tempPromotedItems, an ascending/descending flag, and action.Action.FreeArticles explicitly cast to int. That cast drops any fractional part of FreeArticles. This can matter if quantities can be non-integral, probably for weighed or partial items. The sort then works from a smaller count than the promotion defines.

The fix is to pass FreeArticles uncast in both branches. No other file changes, so SortItemsByPrice probably already accepts FreeArticles' own type through a parameter or overload. I still need to confirm that before relying on it, and check how the method uses the count internally. I keep both branches identical except for the sort direction. A test should use a fractional FreeArticles value and check that items are selected or priced using the full value rather than the truncated one. It should also check that integral values behave as before.